The geometry layer tags every converted entity with an IFC schema version, but it still uses the coarse labels "Ifc2x3" and "Ifc4". The schema versions we actually read and write are the specific releases IFC2x3 TC1 and IFC4 ADD2 TC1, and our version enumeration should name them that way, as it already does for IFC4x3 ADD2. Please move the whole geometry layer to the exact release names: every wrapper constructor and every version switch. Version checks, and the choice of which database a new entity is spawned into, must keep working for all three schemas.

In SurfaceOfRevolution, each public constructor takes a schema-specific item, Ifc2x3.IfcSurfaceOfRevolution or Ifc4.IfcSurfaceOfRevolution. It forwards to the private constructor with IfcVersion.Ifc2x3 or IfcVersion.Ifc4. Unset SweptCurve, Position and AxisPosition become IfcId.Null. The spawning method switches on db.Version. Each case builds Entry<IfcId> values, with DataEntry.Null for null ids and DataEntry.Value otherwise, and spawns into that version's own database. The Ifc4 case uses db.Database4, and the comment in the Ifc2x3 case warns that the database must match the version. The result is tagged with the same version it was spawned under. The Ifc4x3Add2 case already uses a precise release name, and I leave it alone.

The need is naming. Ifc2x3 and Ifc4 name schema families, not the corrigendum and addendum releases we actually target. I am moving to Ifc2x3Tc1 and Ifc4Add2Tc1 to match the style of Ifc4x3Add2. The version tag sits on every wrapper through its base constructor, so a change here touches the whole namespace. RelAggregates, RelProjectsElement and RelVoidsElement need the same two renames in their constructors. The cone and cylinder wrappers gain per-schema constructors, and the new Sphere and Subedge wrappers should use the precise names from the start.

I could keep the old members as aliases with the same underlying values and migrate slowly. The switch in the spawn method rules that out in practice. Two enum members with equal values used as case labels are a compile error in C#, and a half-migrated codebase where some places write Ifc4 and others write Ifc4Add2Tc1 is exactly the ambiguity I want gone. A clean rename that the compiler enforces is simpler. It lets every stale use show up as a build error instead of a silent mislabel. I only change the enum member names; the mapping from item type to version and from version to database stays the same.

The edge case I care about is the switch. If any case label is missed, the version falls through to whatever the method does after its listed cases, and I still need to look at what that default does. Mixing up the two renamed cases would be worse: an IFC4 entity would be spawned into the 2x3 database. So I keep each case tied to its own Database property and its own entity type. The null handling of the three ids does not change.

Tests should pin four things. Building a SurfaceOfRevolution from an Ifc2x3 item reports Ifc2x3Tc1, and building one from an Ifc4 item reports Ifc4Add2Tc1. Spawning against a database whose Version is Ifc4Add2Tc1 creates the entity in Database4 and returns a wrapper with that version and the spawned IfcId. Null ids still go in as DataEntry.Null. Similar version assertions on the relationship wrappers and on the new Sphere and Subedge constructors would catch a mislabeled schema anywhere in the layer.